File-access telemetry records reads and writes with the wrong scope. A FileRead operation is reported as a write, and a FileWrite operation falls through to the default and is reported as a read. Anyone analysing file activity gets these two backwards. Separately, a fatal exception reported through Service.TrackException with the fatal flag set should go through the same crash path as a non-fatal one: the crash is recorded, a "DYN.ApplicationLifecycle.Crash" lifecycle event is sent while the session is still open, and the session then ends. The tests and the example program should cover both behaviours.

In the file-operation mapping, each FileOperationEvent action sets a fixed Core scope on a FileAccess core. FileRead is currently set to File | Write, which is plainly inverted. FileWrite has no body of its own. It shares a label with default, so it ends up as File | Read. The comment above the switch even says that Write falls through to File | Read, so the comment documents the bug rather than a design choice.

The fix is to give FileRead File | Read and give FileWrite its own case that sets File | Write and breaks. I'm keeping the default as File | Read for any action not listed, and I'm rewording the comment so it no longer names Write as one of those actions. I considered pulling the read/write split out into a separate rule. The other cases are already one flat scope per action, so adding explicit cases fits that pattern best and keeps the change small.

For lifecycle, the handler for ApplicationState.Exception calls client.OnCrash, tracks the lifecycle event, and then closes the session. ApplicationState.Crash is not grouped with it. A fatal TrackException is named "DYN.ApplicationLifecycle.Crash", so it probably doesn't get this crash-then-lifecycle-then-close order today. I'll add Crash as a second case label on the Exception branch so both share the same ordering, instead of copying the logic into a second branch. The existing test only exercises the non-fatal path, which passes false and expects "DYN.ApplicationLifecycle.Exception". I'll turn it into a fatal-path test: rename it, pass true, and expect "DYN.Exception.Exception" followed by "DYN.ApplicationLifecycle.Crash". It should still assert that the Frames attribute is cut to 51 lines and that exactly one crash is recorded. The example program will also pass true and track a FileWrite, so the demo exercises both paths.

In the event-name test, I'll track a FileRead and a FileWrite after the existing Open and Export events. Then I'll assert that the names list ends with "DYN.FileOperation.FileRead" and "DYN.FileOperation.FileWrite". The file cores at indices 2 and 3 should carry File | Read and File | Write respectively. The existing FileOpen and Export assertions stay as they are, so any regression in ordering or scope would show up.